The batch-process equipment window's Orange quality filter is defined as covering Orange through Orange5. The orange tiers now probably stop at Orange3, so the filter should cover Orange to Orange3, and its description should say the same. Otherwise the selection rule no longer matches the quality tiers that exist.

In IsSamePropQuality, an Orange selector matches an item whose equipQuality is at least Orange and at most Orange5, with both ends included. A Red1 selector takes the Red1 to Red3 path, and every other selector matches one exact tier. Other files are being moved to a reworked PropQuality: OrangeMin, OrangeMax and White give way to Orange, Red1 and Normal. So the orange band probably ends at Orange3 now, and Orange5 is a stale upper bound. It may not even exist any more. I still need to check that in the enum.

The god-ride window writes its bound as "below Red1". I could do the same here, but I prefer to keep the inclusive top tier. That form mirrors how the Red1 branch and this method's doc comment describe their ranges, so I change the bound to Orange3 and update the summary to match. The two forms agree only if Orange3 sits directly before Red1, and that still needs a look. A test should show that the Orange selector matches both Orange and Orange3, rejects Red1, and that the other selectors still match exactly one tier.